The orders API client's serializer extensions are tied to the concrete SafeNetworkSerializer and take the old NetworkResponse type. The rest of the networking layer now works with the shared serializer abstraction and with HttpResponse / OperationResult. Because of that mismatch, the orders clients (bills, delivery and the like) cannot be built against the common serializer interface, and callers holding an HttpResponse cannot use these helpers. The SafeParseResponse and SafeParseResponseWithErrorModels helpers should accept any serializer through the common interface and the current response types. Their parsing behaviour must not change.

Today every overload in this SerializerExtension class extends SafeNetworkSerializer. There are the untyped and typed SafeParseResponse variants over OperationResult<byte[]> and OperationResult<NetworkResponse>, plus the two SafeParseResponseWithErrorModels variants over a bare NetworkResponse. Their logic is simple. A failed OperationResult becomes OrdersApiResult.Failure carrying the status code and error message. A success becomes Ok, and the typed form deserializes the value. The error-model variants branch on StatusCode.IsSuccess(). They try the typed error model first, then an empty-body message, then raw UTF-8 text, and the untyped success returns Success.Value without reading the body.

The problem is the receiver type and the response type, not the logic. Clients like BillClient, AbonentClient and DeliveryClient are moving to take an ISerializer. The request interface is moving to return OperationResult<HttpResponse> and HttpResponse. Once that happens, these extensions stop binding. The serializer field is typed as ISerializer, so extension methods on SafeNetworkSerializer won't resolve, and NetworkResponse no longer matches what the send methods return. I could keep the concrete type and cast at call sites, or add parallel overloads. Both leave two ways to do the same thing. Since the bodies only call Deserialize on the serializer, which presumably ISerializer also exposes, widening the receiver to ISerializer is the cleanest fix. The other serializer-extension classes are being aligned the same way, so it also keeps them consistent.

One edge case: overload resolution must stay unambiguous. The byte[] and HttpResponse overloads differ by the OperationResult type argument, and the WithErrorModels pair differs by generic arity, so that holds. I still need to check that HttpResponse has the members the bodies use (StatusCode and the body accessor), because they were written against NetworkResponse. I also need to check that no other extension class visible in the same namespace defines SafeParseResponse on ISerializer with identical parameters, which would cause ambiguity. The AbonentsApi client has such overloads in its own namespace, so I'll confirm the usings don't bring both into scope.

Beyond this class, the request interface, the client constructors and fields, and DI registration that currently supplies SafeNetworkSerializer all need to move to ISerializer. Any remaining NetworkResponse references should switch to HttpResponse. Tests should pin down three things. Failed OperationResults map to Failure with their status and message. Typed success deserializes the body through whatever ISerializer is supplied, which a fake implementation can prove. The error-model fallback order stays the same for typed error bodies, empty bodies and plain text.